The report's filter builder ignores the selected group filter: it narrows results by account and company, but choosing a group changes nothing. Also, a date typed into the HAVING condition matches the wrong rows or none. Group filtering and date conditions should both work.

The WHERE-clause builder appends accountFilter and companyFilter with " AND " when each is non-blank, but it never appends groupFilter. So whatever group the user picks is silently dropped from the query. I add groupFilter in the same pattern, with the same Trim().Length > 0 check, between the account and company checks. That keeps the AND-joining consistent and leaves empty filters out. I still need to confirm that groupFilter is always initialized to a string, because calling Trim() on null would throw.

For the HAVING condition, when txt_condition.Text passes Information.IsDate the code formats it as dd/MM/yyyy inside quotes. The database probably reads that literal as month-first or as an invalid date, so comparisons give wrong results. Switching to yyyy/MM/dd gives an unambiguous year-first literal. A test should check that a group filter narrows the rows, and that a day above 12 in the condition compares correctly.